Several methods store a freshly built object in a local variable only to return it on the next line. This is the pattern flagged by "return the expression directly" style rules. We want these returned directly, so the code is shorter and stops tripping the analyzer, with no change in behaviour.

In the report filter control, the projection lambda builds an NComboBoxItem, assigns it to comboBoxItem and returns that variable straight away. The item's Tag is the property name. Its UserId comes from int.Parse(name.Substring(8)) + 1, turned into a string. The variable adds nothing, so I will return the object initializer directly. The same redundant local appears in the technician login view model, where selectedItemInfo holds the result of the null-coalescing expression, and I will fold that one the same way.

I am deliberately not touching the Substring(8) parsing. The comment notes that a non-numeric suffix would throw, but changing that would alter behaviour, and this cleanup should not. The ordering by Text and the loop over fieldFilterComboBox.Items stay as they are. There is no new logic here. Existing tests, if any, should still pass, and a check that "CardInfo3" yields UserId "4" would pin the behaviour down.